The budget tests check what gets saved but never what the user sees in a report. Nothing confirms that the internal-corrections preview, the budget print, the simplified budget on F9, or the per-article history opened from the budget grid show the right year and data. Nothing covers the save path either: an unbalanced budget must be saved only after the user confirms, and saving must refresh next year's prior-year budget column, including this year's modifications. Regressions in these flows would go unnoticed, so tests should pin down this behaviour.

The existing tests drive the budget screens through helpers such as Open, Click, EnterBudget, SavedBudget and Mod01. They assert on database contents and on DataGridView rows. Whenever an action opens frmEditions, which hosts the Crystal report viewer, no test looks at what the window shows. The corrections test, for example, stops at two rows in dtg_ListModif and an empty message queue, even though the screen also offers a preview button on tstEntriesInternes.

To inspect a report, I need to catch frmEditions when it appears, let it finish loading, read the viewer, and close it so the test does not block. TestSupport.WhenShown gives me the hook and TestSupport.Pump handles the loading, so I plan a small Edition helper. It takes the action that opens the report and returns the viewer's text. A recursive Viewer function walks the control tree until it finds the CrystalReportViewer, because the viewer may sit inside panels and I would rather not depend on the form's layout. What that Text actually holds in the test setup (report title plus field=value pairs, going by what I intend to assert) still needs a check against the test support code. I prefer this to asserting on the SQL or the report file name the form sets, because it exercises what reaches the viewer.

In the corrections test, pressing tstEntries_Internes_Preview should show the title with the year and the stored -50 amount. The title text carries a doubled apostrophe in "l''année". I will assert it as the report produces it, though the reason for the doubling is unclear to me and worth a look.

A new test, BudgetPrintedAndArticleHistoryShown, covers the main budget screen. It seeds a customer, an entry dated in the previous year, and a detail of 400 allocated to article 23. tsbBudgets_Print should show Budget_Saisies, and F9 should show "Budget simplifié - Exercice" followed by the year. Clicking cell column 2 on the R17 row of dtgBudgets_ReOrd should open the article history, containing cartnum=R17 and the 400 line tied to the customer "Commune". I find the row by its code in column 3 and not by index, since row order depends on the chart of accounts.

A second test, SavingABudgetUpdatesTheBudgetMinusOneColumnOfTheNextYear, covers the save cascade. It saves this year's budget, adds a +50 modification on article 23, and creates a budget for the following year. Then it enters 1200 on R17, which leaves the budget unbalanced. Answering No to the confirmation must leave the stored value at 1000, and the last message must say "Le budget n'est pas équilibré !". Answering Yes must store 1200 and announce that the next year's budget will be updated. The next year's budgdetbudm1 for article 23 should then be 1250, which shows the modification is added to the new amount and not dropped. The Pump after the second save lets any deferred message or refresh finish before I assert.

Nothing outside the test file needs to change. The tests depend on TestSupport.Answers, Messages, WhenShown and Pump behaving as the other tests already rely on. Edition only returns a non-null string if the report window actually opens. If a future change stops opening it, the Contains assertions fail instead of hanging, because the open action returns and the text stays null.